AppUserType is missing the members that sibling business classes such as AppUser and PurgeTableType provide. Its field-name list refers to timestamp, deletion and protection columns that nothing defines. Its table name, display field and list query are not declared. The logon has no named way to recognise the software-tester and programmer user types. The class should build and offer the same metadata as its siblings.

Today FieldNames.ToArray in AppUserType returns "AppUserTypeId" and "AppUserTypeName" as literals, then refers to CreatedDateTime, DeletedDate, ConcurTimestamp and IsProtected as bare identifiers. Nothing in this class defines those four. Unless another partial of FieldNames declares them, which I still need to check, the list does not resolve. Because ToArray feeds both InitDataRow and GetFieldNames, this breaks more than one path. The fix is to declare those four as string constants on FieldNames, spelled to match the columns. I use ConcurTimestamp here, even though PurgeTableType uses ConcurTimeStamp. I declare them as constants instead of inlining more literals so callers can keep writing FieldNames.IsProtected.

I am also adding the class-level block that AppUser and PurgeTableType gain: ClassNameToText, TABLE_NAME "[Core].[AppUserType]", DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY. The list query selects AppUserTypeId and AppUserTypeName with friendly aliases, including IsProtected. For the logon, an AppUserTypeIndex enum names SoftwareTester = 3 and VelleVikProgrammer = 4. These must match the ids stored in [Core].[AppUserType], and I should confirm them against the seed data. The logon call sites probably need updating to use the enum instead of raw numbers. A test should pin down that ToArray returns the six names in order, that the enum values are 3 and 4, and that LIST_SQL runs against the table.